In PanelManager's scene-load handler, the local that holds the fade panel's layer is named copyLayerSprites. It has nothing to do with copying sprites, and the name misleads readers. The variable should get a clear name. Behaviour must stay exactly the same.

In OnLevelWasLoaded, PanelManager reads the current SceneType from GlobalController. For MapScreen and Intro it picks the "UserInterface (2)" layer, and for every other scene it picks "Game Effects (1)". It then puts the result on fadePanel's GameObject. The int that carries this value is called copyLayerSprites. The name suggests sprite copying, which never happens. The value is only a layer index, so I am renaming it to layer. I am doing the same kind of cleanup in LevelIntroItem, where names like component, uISprite and flag become animation, sprite and giftable.

This is a rename only. The switch, the layer name strings and the assignment stay the same. I considered also reshaping the switch into a conditional, but a pure rename keeps the review trivial. There is no new edge case. A check that loading a map, intro and gameplay scene still gives the fade panel the expected layer is enough to confirm nothing changed.